When the player dies and the ball is hidden, its hit box still sits on the PlayerController. Anything rolling past, such as a donut, can still trigger haptics or death particles on a dead ball. The hit box should go with the ball, so a hidden ball collides with nothing.

Right now the scene builder puts the 1×1×1 BoxCollider straight on the PlayerController object. ballTransform is a child that gets SetActive(false) when the ball is hidden. That leaves the collider active while the ball is gone. PlayerController's update also spins ballTransform itself, so I can't just move the box onto it: the hit box would rotate with the ball. My plan is to turn the "Ball" object into a holder at the origin that carries the Box and does not spin. The renderer goes on a child "BallModel" at the old 0.5 height offset, and the update rotates ballRenderer.transform instead of ballTransform.

In RunTests, the runs that switch off the ball's collider to survive now have to reach Ball.ballTransform's BoxCollider, because the player root no longer has one. PlayerCollision probably still relies on the Rigidbody and trigger messages from a child collider, which needs a look. A test should spawn a donut after death and check that no haptic plays and no DeathParticles object appears.